The read methods of the production-order client (ObtenerTodos, ObtenerPorCodigo, ObtenerMateriales, ObtenerMOD, ObtenerCIF, ObtenerEntradas, ObtenerVarianzas and the period-variance query) never release the HTTP responses they get back. This holds on every path: success, the early return on NotFound or BadRequest, and when EnsureSuccessStatusCode throws. Under repeated use, such as a screen loading an order's materials, labour, overhead, entries and variances one after another, these undisposed responses can hold connections and buffers longer than needed. Each response should be released as soon as the method is finished with it. Return values and error behaviour must stay exactly as they are.

Every one of these methods follows the same pattern. It awaits _http.GetAsync with ConfigureAwait(false) and keeps the HttpResponseMessage in a local. It returns an empty list (or null for ObtenerPorCodigo) when the status is NotFound or BadRequest. Otherwise it calls EnsureSuccessStatusCode and deserializes with ReadFromJsonAsync, falling back to an empty list when the body deserializes to null. Nothing ever disposes the response. The body is read only on the success path, and even there the message object is never released. On the early-return and exception paths the content is never touched at all.

The cause is simply a missing dispose. HttpResponseMessage owns its content stream and, indirectly, the pooled connection it came from. Leaving release to the garbage collector can keep that connection or its buffers tied up for longer than needed. That matters most when a caller fires several of these lookups back to back for one order.

I'll wrap each response in a using block so that disposal happens on all three exits: the early return, the throw from EnsureSuccessStatusCode, and the normal return after deserialization. I'm choosing the block form of using instead of a using declaration. It makes the scope explicit and doesn't assume a C# language version, and the project's LangVersion would probably need checking before I could rely on declarations. Deserialization must stay inside the block. ReadFromJsonAsync is awaited before the return leaves the scope, so the content is fully read before disposal. Moving the read outside would dispose the content first.

The edge cases come down to behaviour staying the same. NotFound and BadRequest must still produce an empty list or null and must not throw. Other non-success codes must still surface HttpRequestException from EnsureSuccessStatusCode. A null deserialization result must still become an empty list. The period query builds its dates with the "yyyy-MM-dd" format and InvariantCulture before the request is made. That formatting sits outside the block and is not affected. The URLs, query strings and ConfigureAwait(false) placements also stay exactly as they are. The only thing that moves is the lifetime of the response.

Other methods earlier in this class may follow the same GetAsync pattern and should probably get the same treatment. I'd review them rather than assume they're already fine. No callers need to change, because the signatures and return types are untouched.

For tests, I'd use a stub HttpMessageHandler that returns a response whose content or message records its own disposal. A test should confirm disposal on a 200 with a JSON body, checking both the returned data and the disposal. It should confirm disposal on 404 and 400 along with the empty-list or null result, and on a 500 where HttpRequestException is thrown. One more case should pin down that a literal JSON null body still yields an empty list. The period variant should also have its query string asserted, so that the invariant date format is locked in.